In the map-file merge step of the build manager, the custom and created file contents are declared as null and then immediately overwritten by reads. This is redundant and clutters the code. Declare each variable where it is read, with no change in behaviour.

Inside the block that runs only when both customMapFileHeader and createdMapFilePath exist, customFileContent and createdFileContent are first declared and set to null. The very next statements assign them the results of ReadFile. The null initial values are never read. That makes the code look as if a null default matters, when the actual null case comes from ReadFile failing, and the following check already handles that.

I'll merge each declaration into its ReadFile call, typed explicitly as string, and keep the "read the contents" comment. Behaviour stays identical. ReadFile is still called in the same order with the same arguments, and the null check that leaves the map file as it is still follows. Nothing outside this block needs changing. There is no new behaviour to test.